Opening the quest ranking screen still preloads three tutorial pages: QUEST_RANKING_TUTORIAL, CHECK_RANKING_OTHER_TOPPAGE and CHECK_RANKING_OTHER_FIRST. The quest result reward screen likewise preloads its result tutorial. Tutorial guidance is being reorganized, so these screens should load only their own assets and skip the outdated tutorial pages.

In its setup, QuestRankingMenu calls SetScreenNo with QuestRankingMenu and adds m_ScreenNo to m_PreLoadList. It then adds three TutorialData.eFLAG_ID values cast to int, so the base menu preloads those tutorial pages along with the screen itself. QuestResultRewardMenu.SetPreLoadList does the same with QUEST_RESULT_TUTORIAL. The tutorial flow is moving to dedicated screens: the new TutorialQuestMenu preloads only its own screen number and hands off to TutorialScenarioMenu. Per-screen tutorial preloads are therefore probably obsolete.

I am removing only the tutorial entries. The screen-number preload and the m_isInitArray loop stay untouched. I could have guarded the tutorial entries behind a completion check instead, but that would keep the old guidance path alive. Before removing anything, I still need to check for code that shows these tutorial pages and expects them to be preloaded, such as calls keyed on the same eFLAG_ID values. Those would now load late or fail. A test should confirm the ranking screen opens with m_PreLoadList holding only its screen number.